The import of outbound orders (órdenes de salida) from the spreadsheet misbehaves in three ways. First, values from one row can carry over into the next row's validation. Second, the postal code goes into the insert statement unquoted, so a code that is not purely numeric, or that contains a quote, breaks the SQL. Third, when generating the outputs fails, the routine writes its log file but still does not report failure to the caller. The import should validate each row on its own, accept any postal code text, and signal failure clearly when no outputs are generated.

The routine loops over the spreadsheet rows starting at row 2. At the top of each iteration it resets only `bad`. Fields such as `validate`, `salesorder`, `salesline`, `uom`, `materialquantity`, `storagelocation`, `shipdate`, `deliverydate` and `showtoaddress_customer1` keep whatever they held from the previous row. If a cell is empty, or a branch skips an assignment, the old value silently stands in and the row can pass checks it should fail. I'll clear those variables together with `bad`. The other fields are probably assigned on every path, but that still needs a look.

In the SQL text, every neighbouring field is wrapped in quotes and has `'` doubled, and all but `showtoaddress_street2` are trimmed. `showtoaddress_postalcode` is the exception: it is concatenated raw. An alphanumeric code, a leading zero or an apostrophe will fail the insert or change its meaning. I'll quote, trim and escape it like the others. The column type should accept text, which I need to confirm. Switching the whole builder to parameters would be cleaner, but it is a larger rewrite than this fix needs.

In the three failure branches the code writes a message to cell (1,17), saves `c:\tmp\log_` plus the file name, and rolls back or closes the connection. After that it falls through, so the caller can't tell the import failed. I'll `return false` right after each cleanup. Tests should cover a row with blank fields following a full row, a postal code containing letters and an apostrophe, and a forced failure in output generation that must return false.